The joystick drag handler keeps a redundant copy of the touch's world position. It clamps and assigns that copy instead of the position itself, which adds noise to a small method. Tidy it so the knob-clamping logic reads directly, with no change in behaviour.

Right now the handler converts the touch's screen position to world space with the pressed camera and stores it in `pos`. It then copies that into `temp` and does everything with `temp`. It measures the distance to `Bottom.position`, compares it against `Radis * Top.lossyScale.x`, pulls it back onto that circle when it is outside, and assigns it to `Top.position`. `pos` is never read again after the copy. Vector3 is a value type, so mutating `pos` directly is equivalent and the copy buys nothing. I will drop `temp` and use `pos` throughout.

The comparison stays strictly greater-than, so a touch exactly at the radius is still left untouched. The clamp still scales by the knob's x scale, and the comment about radius 50 at scale 0.01 still holds. The same sweep removes similar clutter elsewhere, such as a duplicate using directive, a needless local in CalcSensitivity and a redundant float cast. An existing test of knob positions inside, on, and beyond the radius should pass unchanged.